In the item search grid, the Status and Estoque columns and the column setup are applied before the results are bound, so the grid does not come out as intended after loading or filtering. The columns should be set up against the bound data, with no duplicates on repeated filters.

Today the item listing clears dtgPesquisa.Columns, calls CriarColuna, and only then assigns the DataSource from the Item query. It then hides StaItem. So CriarColuna runs against an empty grid. Whatever it does to configure columns probably either misses the data-bound columns, which do not exist yet, or puts its own Status and Estoque columns ahead of them. The same ordering appears in frmEstoque, frmEstoqueComposto and frmConsultaEstoque, so I move the call in all four. I keep the clear before the query so repeated filters still start from an empty column set.

The fix is to call CriarColuna right after the DataSource assignment and before hiding StaItem. I could instead hard-code column definitions and turn off auto-generation, but that is more invasive than reordering. If the query throws, CriarColuna now does not run, and the error path still goes to oUtil as before. A test should filter twice and check three things: there is exactly one Status and one Estoque column, the headings and order are right, and StaItem stays hidden.